The Jewel Jam mini-game's grid and timing code is hard to follow because its local variable names say the opposite of what they hold. In the removal pass, the loop index named x walks rows and the one named y walks columns, while gem X positions are computed from y. A variable called now actually holds a cutoff time in the past, and one called nowOffset holds the current time with no offset. I want these names to say what the values mean, with no change to how the game behaves.

Boxes is a list of rows, and each row is a list of gems. The setup loop builds 8 rows of 10 gems. Its outer index is g and its inner index is i, and it sets X from i and DestY from g. Those names don't contradict anything, but they don't help either. The removal pass in Tick is worse. Its outer loop variable x indexes Boxes, so it is a row. Its inner variable y indexes within a line, so it is a column. The code then sets newBox.X from y and the shifted gems' DestY from x2. Anyone reading it with the usual X-is-horizontal habit has to stop and untangle it, and the shifting loop's x2 inherits the same confusion.

The timing names have a similar problem. In the draw method, nowOffset is just Environment.TickCount, and timeDiff is the current time minus MatchTime. Nothing is offset. In Tick, now is Environment.TickCount minus DisappearSpeed. It is a threshold, and a gem is due for removal when its MatchTime is below it. Calling a past cutoff "now" invites someone to reuse it as the current time and get removal timing wrong.

I'll rename by meaning. The grid indices become row and col everywhere, in both setup and Tick. The inner shifting index becomes above, because it walks the rows above the removed gem. The draw-time clock becomes now, and the Tick cutoff becomes removeBefore. I could instead swap the data layout so that the X and Y names fit, storing columns as the outer list. But the RemoveAt and Insert logic that drops gems down a column depends on rows being the outer list. Changing the layout would mean rewriting the gravity code and the draw loop, which is a real behavioural risk for a readability problem. Renaming keeps every expression identical and makes the names follow the data.

The main hazard is missing a use or introducing a clash. Each rename has to cover every reference in its scope. In Tick that means the RemoveAt on the line, the column lookups in the shifting loop, the Insert into the row below, the DestY computation, newBox.X, and the final Insert into row 0. I also need to check that row, col, now and removeBefore don't collide with fields or other locals in the same methods. In particular, now in the draw method must not shadow anything the method already uses under that name. The reverse iteration over rows and columns stays as it is, so the index-stability reasoning in the comment still holds. The comments already talk about rows and columns, so they stay accurate and now match the code better.

Nothing outside this file needs touching, because these are all locals. The constants stay the same: the 8 and 10 loop bounds, the 10-pixel top margin, and BoxSize.

Because the intent is zero behavioural change, tests should pin down the existing mechanics. The initial grid should be 8 rows of 10 gems, with X equal to col times BoxSize and DestY equal to 10 plus row times BoxSize. A matched gem should still be drawn up to DisappearSpeed milliseconds after its MatchTime and removed only once MatchTime falls below the current time minus DisappearSpeed. When a gem at a given row and column is removed, every gem above it in that column should move down one row with DestY updated to 10 plus the new row times BoxSize. A fresh gem should enter row 0 at that column with X equal to col times BoxSize, starting at minus BoxSize. Every row should keep 10 gems.